When the home city opens, the main camera keeps whatever pose it had before, so the view of the city and its zoom distance vary. Players, and tests that tap buildings at their screen points, need the city to open from one fixed, predictable camera pose.

Today, going to the home scene calls ChangeSceneManager.ChangeScene and then fetches HomeSceneLogic. Nothing sets the Main Camera's rotation or position. SceneController takes its distance from the camera's position, so a pose left over from earlier probably sets a wrong zoom distance and frames the city differently each time. That makes screen-point taps on plots unreliable. I want a fixed start: 45 degrees down at the origin, 60 away. That is the distance the 45 to 80 zoom settles on after HomeSceneLogic starts 20 further out. I set the pose right after the scene loads, before HomeSceneLogic is looked up, so the logic reads it when it starts. Computing the position as the rotation applied to Vector3.back times the distance keeps the camera aimed at the origin for any angle. A small static helper taking an angle and a distance lets other scenes give their own start pose later.

The tests now select a building the way a finger does. They wait for the camera to settle, drag the plot on screen if needed, and tap its WorldToScreenPoint. A test should pin down that tapping plot 9101 and plot 9102 opens BuildingView with "Castle" and "Farm" and a "Details" button. It should also check that a tap at a screen corner closes the menu.